The test suite does not exercise the app the way it behaves under Mono, so two Mono-specific problems can regress without any test noticing. First, a multi-line album description typed in Mono's text box has lines ending in '\n' alone. After saving and reloading settings, it should come back as normal Windows line breaks ("\r\n"). Second, Mono's ListView draws its column headers only when it is out of BeginUpdate. The album log must not be left in an updating state after it opens. The tests should also stop copying the logic for dismissing the "ERROR..." box in each test.

The settings round-trip test sets the title, background, slideshow and video combo on one Form1. It saves, then calls retrieve_settings on a fresh form and checks the title and videos. It never touches comboBoxDescription. A description with a line ending in a bare '\n' goes untested, and that is what Mono's text box produces. I plan to set "Day one\nDay two" on the source form and assert that the reloaded form shows "Day one\r\nDay two". That pins down the line-ending normalisation. I'm assuming the save or load path probably converts lone '\n' to "\r\n". Whether it does so on write or on read still needs a look in the settings code.

The album log test opens the log through buttonAlbumLog_Click and inspects listView1's items and cursor. Under Mono, a ListView left inside BeginUpdate never paints its headers. So I'll read the private "updating" field through TestEnv.Get<bool> right after the log opens and assert it is false. That catches an unbalanced BeginUpdate/EndUpdate. The field name is Mono's internal one. On another runtime the reflection lookup may behave differently, which I'll keep in mind.

The same test dismisses the "ERROR..." message box raised when the user clicks a deleted album's name. It does this with an inline Application.Idle handler that walks Application.OpenForms, closes the box and records its title. That pattern is needed elsewhere too: the video editor test must prove that no error box appears, and the dropped-link test with a missing folder must prove that one does. So I'm moving it into a helper on TestEnv, ClosingErrorBoxes. It runs the action, closes any "ERROR..." box shown meanwhile, unhooks the handler in a finally, and returns whether one was seen. Returning a bool lets callers use it in both directions.

Here the call becomes an Assert.True around listView1_MouseUp. The check that the static "target" is unchanged stays the same. Once the inline handler is gone, this file no longer needs System.Collections.Generic or System.Linq. I'll drop those usings and add them to the helper's file instead. The test should pin down three things: the reloaded description text exactly, the updating flag being false, and that the error box still appears while target stays put.